When a sticky object rigidizes on contact, its joint setup misbehaves in two ways. If either object already carries a FixedJoint, the settings (connected body, preprocessing off, break force) can land on the old joint instead of the new one. When it hits static scenery, that scenery gains a Rigidbody of its own and stops being static. Sticking should configure only the fresh joints and leave static scenery static.

On collision the script sets bRigidized and adds a FixedJoint to itself, then to the other object. After each AddComponent it calls GetComponent<FixedJoint>() three times to set connectedBody, enablePreprocessing and breakForce. GetComponent returns the first FixedJoint on the object, not the one just added. So an object that already holds a joint, such as a ship stuck twice or a body that something else stuck to earlier, gets its old joint rewired and the new one left at defaults. Keeping the reference returned by AddComponent fixes that without searching for the joint again.

The reverse joint is the second problem. Adding a FixedJoint to an object with no Rigidbody makes Unity add one, so static scenery turns into a dynamic body. The forward joint already copes with a missing Rigidbody: connectedBody becomes null, which pins this body in world space. So I only add the reverse joint when the other object has a Rigidbody. The cost is that against scenery only one side can break at fBreakForce, which is fine because the scenery has nothing to let go of. Other sticky users, probably the bomb payloads, still need a look. A test should launch the AI's satellite and blackhole loads, wait until each bomb is released, and check that each dropped bomb is then destroyed.